The scene the test harness builds for the Course screen does not match the real app in one place that My Vocabulary depends on. In the real scene the list of books in the vocabulary title combo box sits inside a scroll view. In the built scene that list stays directly under the combo box. Tests that open My Vocabulary and pick a book from the list therefore exercise a layout the app never has. The built scene should place the list inside the scroll view. The ebook viewer's set-up should also stop wiring parts the viewer no longer relies on.

The builder creates each screen with AddView and attaches scripts under named children with NewChild. For the Course screen it hangs a DiagramScript under objMyDiagram and a VocabularyScript under objMyVoca, and does nothing more for the vocabulary panel. After that, comboBoxTitle/itemContainer stays a child of the combo box. In the real scene the book list for My Vocabulary lives under scrollRectComboBox, so the list can scroll when there are many books. The vocabulary code and the new fixture paths (Voca = "objMyVoca/VocabularyScript/") probably assume that placement. Anything that finds items relative to the scroll rect, or sizes the content, sees the wrong hierarchy.

I want to keep the existing combo box wiring and only move the container. I keep the transform returned by AddComponent<VocabularyScript>() and reparent voca.Find("comboBoxTitle/itemContainer") under voca.Find("scrollRectComboBox"). I could instead change the vocabulary script to look for its items wherever they are. That would bend app code to suit the harness, which is the wrong direction. This builder exists to reproduce the scene. Both Find calls assume the children exist under VocabularyScript. If the container's path is wrong, Find returns null and the set-up throws straight away, which is the failure I want. I also update the Korean comment so it says the vocabulary book list sits inside the scroll.

On the ebook viewer I stop setting prefabWordSaveSoundBox inactive and stop wiring PopupPageZoom to pcPageObjs_0 and pcPageObjs_1 through objPageZoomSlider. The viewer no longer leans on those references, so the builder drops them and the comment no longer mentions the zoom popup or the word box prefab. I still need to check that EbookViewerScript and the popup compile and behave without this wiring, and that nothing else reads those fields. The AudioSource, the page slider listener, the speed toggle and the pinch images keep their wiring.

The tests should pin down behaviour a user sees. In My Vocabulary, opening the panel lists the kid's books, and picking one from the scrolled list shows that book's words. My Diagram still steps next and previous through finished diagrams. The ebook tests should still open a book, turn pages, resume at the last page and play page audio without the removed wiring.